Several problems in DL/T 698 frame handling need fixing. The hardware version date read from the device info is truncated: it shows only four characters instead of the full six-character date. The SC option is not reflected in outgoing frames. The split-block confirmation frame does not mark itself as split. A request sent without waiting can miss a fast reply. A late link-connect reply can be taken as the answer to a different request. The wanted outcome is correct dates, correct control-word flags, and replies matched only to their own request.

In the device-info parse, HardWareVer takes bytes 14 to 17 and FactoryInfo starts at 24. HardWareVerDate currently reads only 4 bytes from offset 20, so it drops the first two characters of the date. Its neighbour, SoftWareVerDate, uses 6 bytes. The hardware date should therefore read 6 bytes from offset 18, which fills the gap exactly. When the request frame is built, the address, DIRPRM and function code are copied from the options, but option.SC is never carried into tx.CW_SC. I set the flag from the option as 1 or 0. When a block is confirmed, splitIndex gets 0x8000 and a two-byte APDU, but the frame's split bit is never set. The device probably expects CW_Split = 1 on that frame, so I set it there.

In the no-wait path, Frame_Comm is called before m_enableRecv becomes true. A quick reply can arrive in that window and be lost. I enable receiving first and then send. I keep the order simple and add no locking, because the flag is only a gate for the receiver.

In the receive loop, a frame that parses and is not handled by the handleMessage branch probably falls through and is treated as the reply. A link-connect reply that arrives late then answers the wrong request. I add a branch for a function code that differs from tx.CW_Function. It drops that frame's bytes from recv, reports it through OnComm with code 2 as an unasked frame, resets rx, and keeps waiting for the real answer. Matching on the function code is the least I can check without knowing sequence numbers. It does not catch a stale frame that has the same function code. Tests should check: the 6-character hardware date, the SC and split bits in the built frames, and that a frame with a different function code followed by the real reply yields the real reply and one OnComm call with code 2.